The helper that opens the parents' evening schedule grid names its parameter `datum`. That name says nothing about what is passed in, a `ParentsEveningMeetingListItem`, so the method is harder to read than it needs to be. The parameter should have a clear, descriptive name. Navigation behaviour must stay exactly as it is.

`GoToSchedulePage` takes a `ParentsEveningMeetingListItem` and reads its `SiteId` and `ParentsEveningMeetingId` to build a `ParentsEveningMeetingGridPage`. It does this on two paths. When `removeSelectionPageFromStack` is true, it pushes the grid page inside `Device.BeginInvokeOnMainThread` and then removes the selection page from the stack. Otherwise it pushes the grid page onto the flyout's Detail navigation. The parameter is called `datum`, a generic name that hides the fact that it is a meeting list item. I'm renaming it to `meeting`, which matches the type and the doc comment's wording about "the meeting's site and meeting id".

This is a purely local rename. The method is private and static, so callers probably pass the argument positionally. I should still search the class for any named-argument call such as `datum:`, because that would stop compiling. All four uses inside the method must change together, including the two captured in the main-thread lambda, so the two branches stay consistent. No behaviour changes. A test would only need to confirm that both branches still open the grid with the selected meeting's site and meeting ids.